The Summary report theory in CollectionTests is only exercised at the datacenter level ("D", HV01+HV02). Summary should also be checked at the host level. A report run against HV01 alone should return only that host's VMs and read the processor count correctly, so host-scoped Summary collection is pinned down.

The theory drives one report per category across resource levels. Summary is covered only with "D" over HV01+HV02, where it lists all seven VMs and reads DNS Name for FILE01. Memory, Processor and Networking already have host- or VM-level rows. So nothing confirms that a Summary run scoped to one host filters its VMs to that host, or that a numeric field comes through from tblSummaryInfo. I'm adding another InlineData row rather than a separate test because the theory's parameters already carry everything: category, tab, level, resource path, table, expected VM list and one probe value.

The new row uses level "H" on HV01 and expects exactly WEB01, SQL01 and APP01. It reads "Number of Processors" for SQL01 and expects "4". The VM set and the processor count have to match the lab fixture data. I still need to check that SQL01 is given four processors there and that HV01 hosts only those three VMs. Otherwise the row fails for fixture reasons rather than a real collector fault.